The brace placement in the baking and cloning helper is inconsistent with the rest of the codebase. Some blocks and object initializers open their brace on the same line. They should follow the project's convention of putting the opening brace on its own line, so the file reads consistently and diffs stay clean.

In BakeAndCloneCharacter, the lazy instance getter puts its opening brace for the null check on the same line as the if. So does the object initializer for the quad Mesh, which sets vertices, uv and triangles. Elsewhere the file already opens braces on their own line, as in the getter itself, so these two spots break the style. I move each brace onto its own line. I leave the statements inside untouched: the singleton still gets created only when _instance is null, and the quad keeps the same vertices, UVs and triangle indices. This is purely a formatting change with no change in behaviour.

I'd rather fix these by hand than rewrite the file with a formatter, because that could churn unrelated lines. Other files are probably getting the same treatment, and I'll check them against the same convention. A test isn't really meaningful here. What matters is that the project still compiles and that baking a character produces the same quad as before.